When a color stop's color is set, for example through the HighLimit stop's Above color, listeners get one change notification that does not say which property changed. Both the Above and Below colors are updated together, so bindings to them do not refresh. Notifications should name Above and then Below.

When a stop's color is set, the setter stores the new color in _color, pushes it to the neighbouring stops through ModifyAdjacentBelowStop and ModifyAdjacentAboveStop, and then calls OnPropertyChanged with no argument. The setter itself is probably what fills in the name there, so subscribers see a single event whose name matches neither Above nor Below. Above and Below both read from _color, so a view bound to either one never refreshes. A null or empty name would make WPF refresh everything, but it is noisy and unclear to other subscribers. I'd rather raise two explicit notifications: nameof(Above) first, then nameof(Below).

The neighbour stops raise their own notifications when they are modified, and I'm leaving that alone. In the existing settings test I'll subscribe to HighLimit.PropertyChanged before assigning Above = Color.Purple. The test will assert that the collected names are exactly "Above" then "Below", so both the order and the count are pinned down.